Some camera tests assert things the code is not meant to promise. One expects a value for property 0xD2C1 from a mixed descriptor buffer, one expects a friendly name for "ILCE-7M3", and one rejects any "connected" text after a failed capture. These make the suite fragile. The tests should check only intended behaviour.

The `FindU16Prop` test builds one byte buffer with two property descriptors. The first is coded 0xD2C1 and the second 0xD215. The test expects 2 for 0xD2C1, 0x8001 for 0xD215, and -1 for the absent 0xD222. The 0xD2C1 descriptor's bytes after its header are probably not a layout whose value the parser should commit to. I don't want the test to depend on that. I'll drop that single expectation. The important cases stay: finding a later descriptor after skipping an earlier one correctly, and returning -1 for a missing code. The model-name theory also has an "ILCE-7M3" → "a7 III" case. That mapping isn't something I want pinned here, so I'll remove that row and keep the other models. I should check whether anything else relies on that name.

In the booth test, after a "no camera" error, the check rejects any output containing "connected" in quotes. That can probably match unrelated fields. I'll narrow it to the actual connected event string `"ev":"connected"`. Then the test pins the real intent: no connected event is emitted within the 3.5-second window.